Two tests of the Formation partner screen's bonus view each copy the same setup in full. They give the hero list an extra partner, Ma, at a chosen level, start the test game with the partner slots and the XmlLittleFriend and XmlLittleFriendAdd rows, enter the city, open Formation, and click through to the partner attributes. Only Ma's level, the slots, the two table rows and the final checks differ between them. The copied setup should exist once and be shared, so that further partner-bonus tests stay short and a change to the navigation is made in one place.

Right now FormationsPartnerShowsTheBonusOfAStepThatGrantsNone and AFormationPartnerPastEveryStepCountsTheLastStepsBonus each build their own world. They run Heroes.Replace(" ], \"max\"", ...) to add Ma (htid 3, hero_id 13, qua 4, hpos 7, is_on 4) at a hard-coded hero_level. Then they call TestGame.Start with a "2-4" response that holds Ok and a parnerpos array, plus Tables concatenated with XmlLittleFriend and XmlLittleFriendAdd rows. Inside a try/finally they call TestGame.EnterCity, OpenFromCity on the Formation navigation, and two ClickHooked calls (HeadPanel/Partner, then FormationPartner/Buttons/ToAttribute). Only after that do they make their Shows assertions, and the finally block stops the server. Almost every line is the same in both tests. The differences are the level (12 against 25), the contents of the parnerpos array, the two table fragments, and the assertions at the end.

I want one private static helper, PartnerBonuses, that takes exactly those varying inputs: an int level, a string with the slot objects to put inside the parnerpos brackets, the XmlLittleFriend rows, the XmlLittleFriendAdd rows, and an Action to run once the attribute view is open. Passing the assertions as a callback inside the helper's try keeps TestGame.Stop(server) in the finally, so the server is still stopped when an assertion throws. I could instead have the helper return the Server and let each test write its own try/finally. That would bring back the boilerplate I am trying to remove and would make it easy to forget the stop. I could also return only after navigating and let callers assert afterwards, but then the cleanup would have nowhere to go.

For the string building, I concatenate the level as an int into the hero JSON. It comes out as the same numerals as before. The slots are joined as "[ " + slots + " ]", which gives the same "[ { \"value\": 1 } ]" and "[ { \"value\": 1 }, { \"value\": 1 } ]" text the tests had. The table fragments go into a new string array in the same order, table name then rows, before Tables.Concat(...).ToArray(). So what TestGame.Start receives should not change.

Each test body becomes a single call with a lambda. The first keeps its row template, with the format placeholder, and checks that cell 0 shows ColorConfig.WhiteString + "暫無加成" and cell 1 shows the green "HP: +20". The second moves its comment about level 25 being past both strengthen steps into its lambda, along with the cell constant and its checks of the Max title and the summed "HP: +30\nATK: +15%". The constants stay local to each lambda, since their paths differ: one indexes renderer clones and the other does not.

The helper needs Action. I should check that the file already imports System, which is likely because the code uses Concat and ToArray and so System.Linq at least. If it does not, I add the using. I will also add a short XML doc comment that says what the helper opens and what it takes in, because the parameter names alone do not explain the slots and the two table rows.

Nothing in the assertions changes, so the test is that both Facts still pass with the same expectations as before. If one fails after the change, the helper's string assembly has drifted from what the tests built before, most likely in the spacing around the parnerpos brackets.